On the Konica Minolta bizhub C220, the copied full-colour and copied monochrome counters come out swapped. Colour copies show up under monochrome and the reverse. This makes per-colour usage reports and billing figures wrong. Each count should land under its own counter type.

Right now the counter reader builds a CopiedFullColor counter from the value at .1.3.6.1.4.1.18334.1.1.1.5.7.2.3.1.9.1. It builds CopiedMonochrome from .10.1 under the same prefix. On this model, column 9 of that table holds the black-and-white copy count and column 10 holds the full-colour count, so the two are crossed. The parsing is fine: int.TryParse, then the valor > 0 check, then storing the value. Only the column pairing is wrong. The simplest fix is to swap the two OIDs and leave everything else as it is. Swapping the CounterType assignments instead would do the same thing but would leave the comments and the blocks out of step with each other.

Other manufacturers' readers probably use other OIDs, so they don't need this. A bizhub C220 test should return distinct values for the two columns, say 40 on column 9 and 60 on column 10. It should then assert that CopiedMonochrome totals 40 and CopiedFullColor totals 60, which catches any future swap.